The shape drawing code reads the orientation/flip value through a field called `int_5`. That name says nothing about what the field holds, so the orientation logic in every shape is hard to read and easy to get wrong. The field needs a meaningful name.

In this arrow shape, the point array is filled in by comparing `this.info.int_5` against 1 or 2 (point right) and 3 or 4 (point left). Any other value leaves all eight points at the origin. The comments explain the meaning, but the identifier doesn't. Every other shape branches on the same field in the same way, some through switches and some through ifs, and it always means which way the shape is mirrored. So I'm renaming it to `FlipMode` on the info object. I'm doing a rename rather than adding an alias property, because an alias would leave two names for one value.

The rename only works if every reader changes at the same time: the switches, the if-chains, and the locals copied from it. In the same pass I'm also replacing `float_3` and `float_4` with `Left` and `Top` where shapes use them as the drawing offset. Behaviour must not change. A test should check that each shape's path for flip values 1–4, plus one out-of-range value, is identical before and after.